The view models still compare certificate error codes and trust states against older enum member names (SSL_ERROR_CERT_DATE_INVALID, SSL_ERROR_SELF_SIGNED_CERT, NotTrusted and others). The certificate error screen should use the current Horizon certificate error-code and trust-state names, and its Continue button, error-text clearing and reported trust state should behave as they do today.

CertificateErrorViewModel still branches on the old HorizonCertificateErrorCode names. It clears Error for the date-invalid and name-invalid codes. CanContinue is true only for the self-signed and no-error codes. ServerTrustState returns Trusted when CanContinue holds and NotTrusted otherwise. Those members now have different names. I map date-invalid to ServerCertError, name-invalid to ServerCertMismatch, self-signed to WarnButProceed, no-error to None, and NotTrusted to Untrusted. The rest of the logic keeps its shape, so the screen behaves the same. I rename these references rather than add local aliases or wrappers, because the other view models are moving to the same names.

Where old codes merge, this is probably more than a rename. PeerCertificateViewModel now reads WarnButProceed where it had both CertValidNotTrusted and SelfSignedCert. The nearby comments still use the old names and need checking. A test should pin down three things. ServerCertError and ServerCertMismatch clear Error. WarnButProceed and None allow Continue and report Trusted. Every other code blocks Continue and reports Untrusted.